Exporting the punchcard chart to PDF fails when the chosen file already exists, even after the user has agreed in the save dialog to replace it. Exporting to a new file probably fails too, because the file is held open while the PDF is written. Export should simply write, or overwrite, the chosen file.

Right now ExportPdf opens a FileStream on the filename with FileMode.CreateNew, which throws if the file already exists. It then hands the same filename to PdfGraphics, paints the layers, disposes the graphics and only then closes the stream. PdfGraphics writes the whole file itself on Dispose, using only the path. So the stream is never written to, and it is still open at the moment PdfGraphics tries to write. That probably fails for a new file as well. The fix is to remove the stream completely and let PdfGraphics handle the file. Keeping the stream but switching to FileMode.Create, or closing it earlier, would only keep a useless handle around.

While I'm in this file I'll also remove the `using PluginBase.Profile` directive, which nothing here appears to need; a build will confirm that. A test should export to a fresh path and check that a PDF appears. It should then export again to the same path and check that this succeeds and the file is replaced, not left untouched or causing an exception.